The UI tests each carry their own copies of the same plumbing. They start the program's Main window, walk its menus by name and call protected On... methods by reflection, and the ScheduleSettings tests lean on MainMenuTests for part of this. The tests should share one place for starting Main, finding a menu item and raising control events, so that a change to how the program starts or how menus are laid out is made once and is not copied into every test class.

Right now ScheduleSettingsTests calls MainMenuTests.OpenMain() in its constructor and again when it opens the settings dialog. To reach that dialog it walks the menu strip by hand, going from AdministrationToolStripMenuItem through ScheduleSettingsToolStripMenuItem to SettingsToolStripMenuItem. It picks each level with Single and clicks only the last item. It also keeps its own private Raise helper, which invokes a non-public On... method through reflection. MainMenuTests has its own menu search (Item/Find), and RunningProgram also opens Main through MainMenuTests. I am moving all of that into the shared FormsUi module. FormsUi already gains a public Raise whose flags take public and non-public members alike, and it holds the Main instance. OpenMain and a recursive MenuItem lookup should live there too, so they can be called unqualified.

Once that is done, this class only needs OpenMain(), and its menu walk becomes MenuItem("ScheduleSettingsToolStripMenuItem"). From there I find SettingsToolStripMenuItem among that item's direct drop-down items with DropDownItems.Find(..., False).Single and click it. I search only the direct children and not the whole tree because the name SettingsToolStripMenuItem may well appear under other menus. The private Raise has to go, because it would hide the module's Raise in name lookup. The module's version takes Object, so the existing call sites still compile. The tests themselves should behave as before: the settings dialog still opens under the guard, and the rows in saved are still loaded and restored.